The product switch in the registration dialog is always available. The dialog unconditionally re-enables the first two product options, and the third option's state is never set there at all. Callers that set EnableChangeProduct to False still see a switchable product, and so does an install without the executable's .config file, where a switch probably cannot stick. The product options should be usable only when switching is allowed and that file is present. The namespace and the shared settings folder should also move from the TORVOTEC name to PT.

At the moment, the state-refresh routine in License colours the activation boxes and then sets optLicense0 and optLicense1 to Enabled = True. It never touches optLicense2. Whatever a caller intends through EnableChangeProduct is therefore overridden on every refresh, and the third option simply keeps whatever state it had. Choosing a product saves My.Settings and writes PrismaLaunchMode.xml under CommonApplicationData before the restart. If the executable's .config file is missing, the saved LicensedProduct probably does not survive, so offering the switch there only misleads the user.

I will compute one condition, EnableChangeProduct AndAlso File.Exists(Application.ExecutablePath & ".config"), and apply it to all three options, so that optLicense2 follows the same rule as the others. I considered disabling the options only when they are clicked, inside the handler. Doing it in the refresh routine keeps the visible state correct instead, and that routine already runs whenever the agreement or the codes change. The file check happens on each refresh. That is cheap, and it notices a config that appears or disappears while the dialog is open.

At the same time, the namespace becomes PT.LorriLia, and the folder for PrismaLaunchMode.xml becomes "PT" in both the path and the comment. Anything that reads that file, or imports the old namespace, still needs a look. An existing TORVOTEC folder will no longer be read. A test should set EnableChangeProduct = False, show the dialog, call ControlsEnable, and assert that optLicense0 and optLicense2 are disabled while the agreement and code entry still work. A companion case with switching allowed depends on the .config being present.